The shopping screen code has comments that read oddly: "shopping shoppingScreenIndex" appears in several places, probably left over from an earlier rename. There is also a stale explanatory comment on the buy check. The comments should read naturally, with no change in behaviour.

The comments around the shopping screen logic say "shopping shoppingScreenIndex" where they mean "shopping screen index". That wording shows up before the shoppingScreenIndex <= 2 branch, on its closing brace, and in the note above the final GUI.Box that paints GameMoney. I will restore the plain phrase "shopping screen index" in those comments. The variable name shoppingScreenIndex stays as it is, because renaming it would touch much more code and gain nothing.

Inside the buy handler there is a two-line comment about guarding against a double charge. It sits above the IsBoughtGuns[shoppingScreenIndex] == false check, which sits inside the GameMoney >= gunCosts[shoppingScreenIndex] check. I am dropping that comment as part of this tidy-up, but the check itself stays exactly as it is. Nothing executable changes, so there is no behaviour to test. The file only needs to compile as before, and I still need to look at the other changed files for the same wording.